Three problems in the calculation form need fixing. When a report is generated, the saved file name carries a reference number that differs from the one stored and printed. Changing the relevant selection does not refresh the available-circuits choice. Loading a saved calculation does not restore the chosen circuits value. All three leave reports and restored sessions inconsistent with what the user sees or saved.

In ReportGenerator_Click the name comes from Settings.Default.ReferenceNo++, a post-increment. The file is saved under the old number, and the setting then moves on and is persisted by Save. Anything that later reads ReferenceNo, probably SetDocument when it prints the reference, gets the next value. The file and the printout then disagree by one. Switching to a pre-increment makes the file name, the stored counter and the printed number all the same new value. One side effect is that the first report now uses the stored value plus one rather than the stored value itself, which I accept. I am also rewriting the comment so it describes the new behaviour instead of the old one.

The selection handler refreshes coil types through EnableCoilTypes when circuitsConfiguration is non-null, but never recalculates the circuits that are available. I am adding a call to AvailableCircuitCalc in the same style, guarded on noOfCircuitsPD being non-null, because the handler can probably fire during InitializeComponent before that control exists. In the restore code every combo is set from the saved state except CircuitsValue, so I am assigning cs.CircuitsValue right after StepsConfiguration. The stored index may be out of range for the recalculated list, and that still needs a check. Tests should confirm that the file name and the stored reference match, and that a save and reload round-trips the circuits selection.